The shared list UI components have a reworked API. A list controller now exposes its item container as mContainer instead of container, and the container reports its size through itemCount instead of Count. DefensePanelView still uses the old names, so it no longer builds against the updated components. It needs to compile again and behave exactly as before. That means adding and removing defense items, destroying removed items, and releasing item presses when the list starts dragging.

Right now DefensePanelView works only through defenseList.container. In Awake it subscribes OnContainerItemRemoved to delegateOnChildRemoved. It also hooks delegateOnMoveStart so that every child from index 0 up to container.Count gets a "NotifyTouchUp" broadcast. OnDestroy unsubscribes the handler, RemoveDefenseItem calls RemoveItem, and the add path calls AddItem(item, listPos). The list controller now exposes its container as mContainer, and the item count is itemCount. Every one of these call sites has to follow.

The change is a pure rename, so I'll keep all logic untouched. The loop keeps its strict less-than bound and index access through the container's indexer. The subscribe/unsubscribe pair stays symmetric, so the container never calls into a destroyed panel. RemoveDefenseItem still resyncs defenseNumber from defenseItemList.Count. That Count belongs to our own list, not the container, so it must not be renamed. AddItem keeps its listPos argument.

One thing I'll leave alone: the NotifyTouchUp broadcast here doesn't pass DontRequireReceiver. Newer panels do pass it, but changing that isn't part of this task. Other users of the list components, such as the request panel and the push dialog, need the same rename. The push dialog also moves to renamed touchable members, and any remaining callers still need a look. For a check, the project should compile, and a drag on the defense list should still end presses on the items. Removing an item should destroy its GameObject and update defenseNumber.